The CSV serializer handles values that contain lone line-break characters (a bare "\n" or "\r") incorrectly, and this breaks the row structure. Reading also fails on read-only properties and on empty nullable DateTime fields. Round-tripping such objects should work without errors.

SerializeSpecialChars replaces the separator and Environment.NewLine only. On Windows that string is "\r\n", so a value holding just "\n" or "\r" keeps the raw break, and the output splits into an extra row. I also replace bare "\n" and "\r" with NewlineReplacement, after the Environment.NewLine replacement, so a full pair becomes one replacement character and not two. A consequence is that on deserialization every break probably returns as the single replacement's counterpart, and that loss seems acceptable.

In SetValueToItemProperty, writing to a getter-only property throws. I skip any property that cannot be written, and that is cheaper than filtering the property list elsewhere. A DateTime? property currently falls through to the other branches. I send it through the ticks parse only when the value is non-empty, and I still need to check that the fallback path leaves an empty value as null. Tests should cover lone "\n" and "\r" values, a read-only property, and a DateTime? that is null and one that is set.